The comments in the section-measurement height entry form (FormHoehe) are written in German, and so are those in the neighbouring forms. Developers who do not read German cannot follow how heights are entered, how the SV_zuerst modes differ, or when closing the form is blocked. All explanatory comments and summaries should be in English and keep exactly their current meaning. Domain nouns and configuration values that users and the configuration know by name, such as Polter, Los or "Höhen", should stay as they are. Program behaviour must not change.

FormHoehe handles height entry for the section measurement: one height per section, stored as Sektionsdaten with ID_TYPE 1. Its class summary explains the two SV_zuerst modes. In "Kopf" mode (iSV_zuerst 1), FormHoeheBer creates the sections from the Polter lengths and this form fills in their heights. In "Höhen" mode (iSV_zuerst 2), the section length and heights come first, in the order A front, B front, then A back and B back if the user wants them. The method summaries and inline comments carry details the code alone does not show well. Enter without a height on a new section ends the part in heights-first mode. After a restart, m_bChanged is kept. FormHoeheBer has already read the Polter head into the dsSektionsdaten buffer when Hochrechnung continues. All of this is currently in German.

The need is readability, not a defect. Anyone maintaining this without German has to guess at these rules, and they are the rules most likely to be broken by a careless edit. Examples are the guard in btClose_Click, which blocks leaving while heights are missing and requires the extrapolation after changes, and the rule that tbSEKT_LANG is editable only when HoehenZuerst holds and Dataset.RecordCount is 0. The other forms touched alongside, FormHoeheBer, FormVorbel and the entry form with AutoBackup and DatenSichern, get the same treatment so the codebase reads consistently.

I translate the comments in place rather than rewriting or expanding them. The existing comments already say the right things at the right spots, so a faithful translation is the least risky option. I keep German where it is a name and not prose. That covers identifiers like sektionen_v/_h, ID_TYPE, SEKT_LANG and RM/FM, configuration values like "Kopf", "Höhen" and "Schicht", and domain nouns such as Polter, Los, Holzsorte, Holzart and Klammerstamm. Translating those would break the link to the configuration files and to what users see. Words that are pure explanation are translated: Hochrechnung becomes "extrapolation" in comments, while btHochrechnung_Click and Hochrechnung() keep their names.

The care goes into keeping conditions and order exact. NaechsterTeil's summary must keep the sequence A front, B front, the question, A back, B back, then extrapolation. The btClose_Click summary has three separate cases, and I separate them with semicolons so none merges into another: no height at all means delete if confirmed; missing heights means leaving is not possible; changes mean extrapolate first. The Filter summary's "ohne Polterliste auch nach Los" must still say that Los joins the filter only when there is no Polter list. Suchen and ErsteOffene must keep their -1 return cases. In the other files, iCalcType 1..13 and "both inclusive" for the AHL range must stay literal.

Nothing else has to change. No code line is touched, so signatures, field names and designer-generated parts stay the same. A line like FormVorbel's "Pruefung fix/frei" comment, already in English, needs no change.

There is no behaviour to test. The check is that the project builds exactly as before and that the only differences are in comment text. A reviewer who reads German should compare each translated summary against the code it describes: that sekt_lang starts at 0, that the restore flag is handled before m_bChanged is reset, and that the next-existing-section logic in the Enter path still matches the comment. That confirms the English claims nothing the code does not do.